Several Invoke cmdlet classes in the NSX Policy SDK, InvokeCreateOrUpdateTlsCrl among them, can't be run from PowerShell. Without a cmdlet declaration they never get exposed under an Invoke verb name. Users need these operations available as normal, discoverable cmdlets, like the rest of the module.

InvokeCreateOrUpdateTlsCrl derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming TlsCrl. It has no Cmdlet attribute, so PowerShell has no verb-noun to register it under. The same gap shows up in many other classes across the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. Those are probably all getting fixed in the same pass.

The fix is to put a fully qualified System.Management.Automation.Cmdlet attribute on each class. The verb is "Invoke" and the noun is the class name with the Invoke prefix stripped, so this one becomes Invoke-CreateOrUpdateTlsCrl. Using the fully qualified name means I don't depend on each file's using directives, which vary from file to file. I also need to check that no other class already claims the same verb-noun pair. A test should import the module and confirm that Get-Command finds Invoke-CreateOrUpdateTlsCrl, and that its declared output type is still TlsCrl.